Several runtime wrappers around DBOrderInfo and DBInfo pass bare numeric request codes such as 5, 22 and 24. A reader can't tell which order or database property is being asked for. The calls should show their intent by name, and the behavior should stay exactly the same.

In this file, the order-destroy path turns a numeric order into its name by calling VODBOrderInfo with 5u. The descend query calls DBOrderInfo with 22. The result mapping compares nOrdinal against 24 to decide when to translate key-type numbers, and a nearby comment still calls it "request 24". Sibling files do the same thing with 43, 36, 216, 8, 6, 1, 31, 2, 3 and 44. I'll replace each literal with the matching member of the RDD.DBOrderInfo or RDD.DBInfo enum: NAME, ISDESC, KEYTYPE and so on. I'll cast to uint or int to match the parameter each call already takes. These enums are already where the codes are defined, so a separate local constant table would only duplicate them.

The risk is choosing the wrong member. I need to check that each enum value equals the literal it replaces, for example NAME against 5, ISDESC against 22 and KEYTYPE against 24. The enum's underlying values should probably get a look too. A test should confirm that the order name, descend flag and key-type mapping come out the same as before.